The test suite has the same helpers copied into several test classes: the console-capturing log helper, the box-collider block builder, and the boot-to-menu setup with its temporary PlayerPrefs file. These should live in one shared place, so fixes don't drift between copies and new tests can reuse them.

Right now ComponentTests and InputDeviceTests each define their own private static Logged, which swaps Console.Out for a StringWriter, runs the action, and restores the writer in a finally block. GravityTests and PushableTests each have an identical Block builder. MenuTests and LevelTests each repeat the reset, PlayerPrefs-path and boot-load steps, and the two use different prefs file names. The static Game class already holds shared helpers such as Boot and Tap, so it is the obvious home for Logged, Block and a prefs file path. I am moving them there rather than adding a base class, because test classes can then call Game.Logged directly without any inheritance.

Boot needs to take an optional action that runs inside Host.Build after the boot scene loads. That gives MenuTests and LevelTests a way to add objects before the scene wakes. I'll make the prefs file per process so parallel runs don't clash. MenuTests then reads Game.PrefsFile. In this file, Logged goes away, the System.IO using goes with it, and the LevelEventTrigger assertion calls Game.Logged with unchanged expectations. Existing tests should keep passing as they are.